The settings store can load copy-item settings for a device and range, but nothing writes a confirmed list back. Edits made for a range are lost. The stored items for that range should be replaced by the new list, keeping its order.

The settings class keeps an XML document with one Device element per shebeiBiaoshi. It already has Load, Save, a Device helper that finds or creates the device node, and a Sync lock around access. What is missing is a writer for the CopyItem children of a range. Each child carries an Er attribute for the range and holds the item serialized as JSON. I want a replace-whole-range operation rather than per-item updates: drop every CopyItem whose Er matches, then append the new items in order. That way deletions and reordering come out right and stale entries cannot build up.

A null er should be treated as the empty string, both when matching and when writing, so it lines up with how reads probably key ranges; I'll check that. The load, modify and save all happen inside the lock. A test should show that a second save for the same range replaces the first, keeps order, and leaves other ranges and devices alone.